The round qualification settings screen still checks event types by the old jump and weight names. Other code now uses the shared Dradetra.Athletics event types. The jump/throw/weight qualification grid should appear for horizontal jumps, throws and vertical jumps, consistent with the rest of the application.

Right now the visibility logic shows gdJumpThrowWeightQualificationSettings when Round.Event.Type is EventType.Jump or EventType.Throw, and in a separate branch when it is EventType.Weight. Everything else leaves both grids collapsed. The surrounding code is moving to Dradetra.Athletics.Enums.EventType, where jumps are split into HorizontalJump and VerticalJump. The OpenTrack detail result, the display board layouts and the startlist printing already compare against those members. This screen probably needs the same mapping or it falls out of step.

I'll swap Jump for HorizontalJump in the first condition and Weight for VerticalJump in the else-if. I'm keeping the existing two-branch shape, and both branches still only make the shared grid visible. The comment above still mentions "weight", so it needs a look. A test should check that the grid is visible for HorizontalJump, Throw and VerticalJump, and collapsed for other types such as running events.